On the level powerup item, refreshing the number re-shows the buy button even while the info pane is flipped open. The button should appear only below level 100 and only when the item is showing its front, not the info pane, so it doesn't float over the pane.

Right now LevelPowerupItem's RefreshNumber reads PlayerInfo.Level into number, calls the base refresh, and then sets the purchase button's visibility from number != 100 alone. The flip state lives in a private isFlipped field on PowerupItem, so the subclass has no way to consider it. Whenever the number refreshes below level 100 while the info pane is up, the button comes back on top of the pane. The simplest fix is to make isFlipped protected and add !isFlipped to the condition. I prefer that to re-hiding the button from the flip code after the fact, because the visibility decision stays in one place. TryToBuy still does not check the level-100 cap on its own, and that stays as it is.

Other parts also need a look. The flip-back path should probably restore the button through this same rule, so at level 100 it stays hidden after unflipping. Other subclasses may toggle the button in their own refresh and could need the same guard. A test should check three cases: refreshing while flipped keeps the button hidden, refreshing when unflipped below level 100 shows it, and at level 100 it stays hidden either way.